The bag-equip code for Michael, Franklin, Trevor and the MP characters reads several values that are never used. It fetches the current drawable and texture of the bag component, and in some branches the TEXTURE setting from the config, then discards them. Every fit actually passes UserBag as the texture. This produces unused-variable warnings and makes extra native calls on each equip. It also suggests to maintainers and config editors that the TEXTURE key affects the result, when it does not. I want these dead reads gone, with in-game behaviour exactly as it is now.

Each character branch follows the same steps. It plays the parachute put-on animation and reads COMPONENTID and MODEL from the character's config section. It checks IS_PED_COMPONENT_VARIATION_VALID with ComponentID, Model and UserBag, and on success calls SET_PED_COMPONENT_VARIATION with the same three values. Several locals are computed along the way and never used after that. ComponentSlotId and ComponentTextureId come from GET_PED_DRAWABLE_VARIATION and GET_PED_TEXTURE_VARIATION on ComponentID. TextureID is read from the TEXTURE key in the Franklin, Trevor and both MPS branches. Michael's branch also reads TextureId for component 9 next to SlotId. SlotId drives the `SlotId != 9` guard and has to stay, but TextureId does not.

These reads do no work. The Franklin comment already admits that the TEXTURE value read there "is not the one passed to the game". A comment that explains away a dead variable points to the variable, not the comment, as the thing to fix. I will keep the useful half of that comment: the defaults are component 10, model 3, and the texture passed to the game is UserBag, not the TEXTURE setting. That stays true after the cleanup.

The code itself suggests another route: pass TextureID into the validity check and the set call, so the TEXTURE setting finally takes effect. I am not doing that. UserBag appears to carry the texture the player already had on the bag component; one of the other files assigns it from GET_PED_TEXTURE_VARIATION on compid. Switching to the config texture would change which bag variant players see. That is a behaviour change this cleanup should not make. If someone wants TEXTURE honoured later, it should be a deliberate decision of its own.

Removing the reads needs some care. The native getters only query ped state, so dropping them has no side effect. I expect config.GetValue only returns the stored value or the default. I still need to confirm it never writes a missing key back to the file. If it did, removing the TEXTURE reads would stop those keys from being created, and users might notice. I also need to check that none of the removed names are used later in the same scope, or in code past the lines I am editing. The second MPS branch repeats the first, so I must clean both the same way.

Similar dead reads exist elsewhere, and I want them gone in the same pass. In the unequip path, `outfit` and `outfittex` read MODEL and TEXTURE from "MPS BAG" before setting compid to 0, 0. In the roping path, BagBackpackModel and BagBackpackTexture sit beside a comment that says outright they are unused. Removing those keeps the codebase consistent, so no half-cleaned copies of the pattern are left behind.

A test should confirm that behaviour stays the same. For each character branch, the validity check and the set call should still receive ComponentID, Model and UserBag. The config defaults should be unchanged: 10/8 for Michael, 10/3 for Franklin, 10/5 for Trevor and 5/66 for MPS. Michael's branch should still skip entirely when drawable 9 is worn on component 9. Beyond that, a build with no unused-local warnings in these methods confirms the cleanup went through.